When the user moves to another record in the main grid, the detail grid does not reliably start at the first line of that record's details. It can keep its row from the previous record. The detail grid should always start from its first row for each newly selected record.

Today the module holds the shared BindingSource objects as plain fields, so nothing reacts when the master source, BSrc, changes its current item. BSrcDetails1 feeds DataGrid2, and it probably follows BSrc as a related list. When the master moves, the detail source keeps whatever position it had before. If the user was on the second detail line, the new master's details can open somewhere other than the top, or the position may only be clamped. I want any change of master record to reset the detail to its first row.

BSrc is shared by every screen, so I am handling this at the module level rather than in a grid event on one form. Declaring BSrc WithEvents and handling CurrentChanged also covers rebinding and list resets, not only user clicks. A PositionChanged handler would miss resets. If the new master has no details, setting the position to 0 should be harmless, but that case still needs a look.

A test should put the detail grid's current cell on row 1 and then move the master to row 1. It should assert that BSrc.Position is 1 and that the detail grid shows its single expected row ("Folios A4").